When CIQ goods info is saved together with other order data, the goods-info update runs on its own, outside the caller's transaction. If a later step fails and rolls back, the goods-info changes may already be committed. The data is then left half-saved. The goods-info add, update and delete should run inside the transaction the caller has opened, so the whole save succeeds or fails as one.

Today `DCIQGoodsInfo.UpdateGoodsInfo` builds insert, update and delete commands from the `P_baseCIQ_GoodsInfo_*` stored procedures and hands them to the inherited `DBUpdate`. The caller creates the object with the default constructor inside `using (tran)` and never passes it `tran` or `conn`. `DBUpdate` therefore probably runs on its own connection, so a rollback in the caller cannot undo these rows. `CommonClass` probably already has a constructor taking `IsAutonomy`, a transaction and a connection, and a `DALL` helper bound to them. The relation DAL is moving off its private `SQLHelper` onto that same base helper.

I will add a parameterless constructor and a `(bool IsAutonomy, SqlTransaction trans, SqlConnection conn)` constructor that forwards to the base. I will also route the update through `DALL.DBAdapterUpdate`. That is better than opening a new transaction inside the DAL, which could not nest with the caller's. I still need to check that `DBAdapterUpdate` returns the same bool and attaches the transaction to all three commands. The caller has to switch to `new DCIQGoodsInfo(false, tran, conn)`. A test should show that a rollback after `UpdateGoodsInfo` leaves the goods-info table unchanged.